The `Pessoas` class still tests `minhaSESSAO.TipoBancoDeDados` against old database-type names such as POSTGRESQL, ORACLE, NUVEM and AZURE. The rest of the project now uses OracleMS, NativeOracle10, FirebirdServer, SQLServer, SQLServerCE and ADONet, so these checks are probably broken or no longer match any real type.

Two paths are affected: updating a person's last access, and ordering by `n_identificador` when finding the next identifier. Each must again pick the right branch for every supported database, the same way the access and import code already does.

Two places in `Pessoas` branch on the session's database type. The last-access update uses `spo_atualizar_ultimo_acesso_pessoas` in its first branch. The `ElseIf` that checks POSTGRESQL, ORACLE or NUVEM uses `spo_at_ult_acesso_pessoa`. The identifier query has four outcomes. SQLSERVER or AZURE casts `n_identificador` to bigint. ORACLE or POSTGRESQL casts to NUMBER. NUVEM casts to NUMERIC. Anything else falls back to `val(n_identificador)`. The other classes compare against the current enum members, so these older names are probably out of step with the enum and need to move to the current set.

The mapping follows what the rest of the code already does. `Acessos` sends SQLServer, NativeOracle10, OracleMS and FirebirdServer through stored procedures. So the short-named procedure branch here becomes OracleMS, NativeOracle10 and FirebirdServer. In the ordering, both Oracle variants take the NUMBER cast. Firebird takes the NUMERIC cast. SQLServerCE joins SQL Server on the bigint cast, replacing AZURE. There is no Postgres member left to map, so that name simply goes. ADONet, the Jet/Access path in `ImportarBancos`, keeps falling to the `val()` branch, which suits Access SQL. I could restructure this into a `Select Case` the way `frmEXEC_SCRIPT` does. I'd rather keep the existing `If`/`ElseIf` shape and only correct the members, so the branch behaviour is easy to compare.

A few edge cases need checking. FirebirdServer now calls `spo_at_ult_acesso_pessoa`, so that procedure has to exist in the Firebird scripts with the `@Vultimo_acesso_entrada` and `@Vid` parameters. I still need to confirm that. SQL Server CE needs to accept `CAST(... AS bigint)` in an ORDER BY. I also want to search the rest of this class and the other files for any remaining old names like NUVEM or AZURE.

A test should set each database type in turn and assert the ORDER BY clause that is built. That means bigint for SQLServer and SQLServerCE, NUMBER for OracleMS and NativeOracle10, NUMERIC for FirebirdServer, and `val()` for ADONet. It should also assert that the last-access update picks `spo_at_ult_acesso_pessoa` for the two Oracle types and Firebird.